Several test classes repeat the same long boilerplate. Each one plays a boss stage from the map at the easy difficulty with the seed 17, clears it, and goes back to the map past the new-episode popup. Each also loops over command strings by hand, and one test class keeps its own private copy of a command-running helper. Adding a new boss or episode test means copying the whole block again. The shared test host should offer these steps once so that the tests stay short and consistent.

Today the test host gives PlayToTheClear, which swipes pieces to the left wall six times, then to the right wall, until the boss's S_hp drops to 0. It does this for at most 20 rounds, then skips the closing talk. Everything around it is written inline in the callers. That means seeding with 17, waiting for MapScene, pressing and releasing Map_StageButton_N, choosing CPopupReadyStage.Click_BossDifficult 0, skipping the opening talk, and, after the clear, closing CPopupResultClear and confirming CNewEpisodeManager. The settings test and an episode test each spell this out. One of them uses Program.Run(30, …) and the other Program.Run(60, …), so the helper has to settle on one value. I'll use 60 and check that the 30 case still reaches MapScene. Another test class has a private static Run(params string[]), and the foreach-over-array pattern shows up in many places.

I'll move Run(params string[]) into the test host as a public helper. PlayToTheClear will use it, and I'll add a PlayBossToTheMap(int nStage) that takes the stage number and wraps the whole trip from the map back to the map. I keep it ending right after the episode-ok popup and its wait. The callers differ after that point: one checks a story book popup, another buys the episode through CPopupTicket. Anything further belongs to the caller. The callers should also switch to TestHost.Returning for their player setup and drop the duplicated reset sequence, but that needs a look at what Returning does. The existing assertions are the test: the story book texts, the ruby and episode state after buying. They must pass unchanged, which shows the shared path behaves as the inline copies did.